In the TPuzzle minigame, if the system cancels a touch while the player is holding a piece (an incoming call, an OS gesture), the game never lets go of that piece. After that the player cannot pick up and drag other pieces onto the shape's grid, so the puzzle gets stuck. A canceled touch should release the held piece so play carries on normally.

The TPuzzle input handler picks a piece on TouchPhase.Began, moves it on Moved, and on TouchPhase.Ended releases currentSelected. TouchPhase.Canceled has no branch, so when the OS takes a touch away, currentSelected is probably never cleared. The next touch then finds a piece still selected and is not treated as a fresh pick and drag. The simplest fix is to run the Ended branch for Canceled as well. That releases the piece through the same path as a normal lift. Adding a separate Canceled branch that only nulls the selection would skip whatever the release code does with the piece, such as a snap or return, and could leave it half-placed. Treating cancel as a drop at the last known position matches how most touch code behaves. I should still check that dropping at the cancel position does nothing odd when the piece sits over a cell.

The test plays TPuzzle and waits until config.CanRandomNextShape. It finds the active Shape, then sends Began and Canceled on config.Elements[0]. Next it drags Elements[1] to shape.Grid[1] with Began, Moved and Ended. It should assert that the piece ends up on the cell's 2D position and that Host.Errors is empty.